When a file search is started from a saved result file through the file list, the progress counter of the operation runner it is handed should end at the number of files actually handled. Progress that stops short or drifts gives users a misleading report.

The existing test loads a saved result file, checks the grouped entries and confirms that the path appears in the file-info menu. It never checks what a search started from that same file reports as progress. Runner progress is probably accumulated per group. The merge path in OperationRunner already shows how this goes wrong: it reads group.Count into groupCount before the loop body runs and advances by that, because deleting copies can shrink the group by then. Reading the count before the work starts fixes that case, and the search path may have a similar fault that still needs a look.

In the same test I start a search with StartFileSearch on the file, passing a fresh OperationRunner. I pump until window.fileList.Groups has entries and then assert that runner.nsn.nrm equals 5. That pins the final progress total, so a run that under-counts or double-counts will fail.